The 3D viewer's voxel isosurface setup no longer builds. It reads the existing SURFACEFILE parameter through a UTF-8 reference string type from the old engine core bindings, which no longer matches what the GP parameter API expects. It needs to compile again, with existing output file names still honoured.

Right now the isosurface launcher sets VOXISOSURFACE/VOXEL to m_vi.FileName. It then allocates a 1024-capacity Ixritra.Engine.Core.SWIG.UTF8RefString and passes it by ref to GP.sGetParameter_GP to read SURFACEFILE, so it can keep an output name that is already set and otherwise make a default next to the voxel. The interop layer has moved on. Related code now needs explicit casts between managed and SWIG enums, which probably means the bindings were regenerated. The UTF-8 ref string the GP call wants is probably now GeoEngine.UTF8.Interop.UTF8RefString, so the old type no longer fits the ref parameter.

The smallest fix is to switch the declared and constructed type to the GeoEngine.UTF8.Interop one and keep the empty initial value and the 1024 capacity, so the buffer still matches the length argument. I'd rather not add a conversion wrapper. Other call sites that use the old string type still need a look. A test should pin down two things: a preset SURFACEFILE is kept, and an empty one gets a default next to the voxel.